The background refresh loop in the diagnostic tool goes stale. It reads the device configuration only once, so a change to the circuit lengths on the device never updates the sensor-count difference notice. A single sensor that fails to refresh also breaks off the whole pass over all circuits. Live data and the mismatch notice should keep following the device, and one failing sensor should not stop the rest.

Right now RunAsync keeps a local `configuration` outside the loop and fills it with `configuration ?? await ...GetConfigurationAsync()`. After the first pass it is never read again. The mismatch check further down therefore compares against circuit lengths that may be out of date. When someone writes new lengths to the device, the notice never clears. Caching was probably meant to save a round trip. But the notice has to follow the device, so I'm moving the fetch inside the loop and reading the configuration on every iteration, after the pause wait. The other fix would be to invalidate the cache from whoever writes the lengths. That couples unrelated services, so I'm not doing it.

Inside the sensor loop, an exception from `sensor.RefreshDataAsync()` goes to the outer try and aborts the iteration, so the remaining sensors and the mismatch check are skipped. I'm wrapping each call so that failures are logged at Warning and the loop moves on. The filter has to let `OperationCanceledException` through so that Stop still ends the loop. I'm also dropping the stale param docs on the constructor.

Tests should pin down two things. The notice should turn true when a sensor is removed on the device, then false after the lengths are rewritten to match. The SCR tab should keep getting live data.